When a course is opened, each camera entry in the CAME section has three values stored right after its first position. Only one of them survives loading. All three are read into the same field, so the first two are lost. The camera list then shows the last value three times, and a newly added camera row repeats one field too. Anyone inspecting or editing cameras sees wrong data, and the two lost values cannot be kept or edited. Loading should keep all three values separately and show each in its own column.

Two loaders read CAME entries. One is in the CourseEditor code and the other in the main form. Both read three words after X1/Y1/Z1 and assign every one to Zero1. The reads still move the stream along, so the later fields parse correctly, but only the third word is kept. The list view rows then add Zero1 three times. The code that adds a new camera row also passes came.Zero1 three times. The fix is to store the second and third words in Zero2 and Zero3 and show those in their columns. CAMe probably already has Zero2 and Zero3; I should confirm that. Any code that writes the file back probably needs a look too, so it saves the three values separately.

I could keep only the last value and just fix the display, but that would still throw away data. The words are read in order, so mapping them one-to-one onto Zero1..Zero3 is the honest reading.

The tests need values that tell the three slots apart. All zeros would pass against the broken code. In the fixture of the main-form test, the first camera gets 1, 2, 3 in those slots, and I check listView19 subitems 4, 5 and 6 read "1", "2", "3". The CourseEditor test's Nkm builder has only an OBJI section today. I'll add a CAME section with one camera holding 1, 2, 3 after its first position, followed by the rest of the entry. That also means widening the header from 12 to 16 bytes so it can hold a second section offset, pointing at 68, just past OBJI. OBJI's offset stays 0. Then I read the private m field through reflection and check that Items[0] holds 1, 2 and 3 in Zero1, Zero2 and Zero3. The existing item-box and time-trial assertions should still hold with the larger header.